The shared StringHelper utility exposes its operations under short, meaningless names such as Ht, Hw, Hv, DU, wa, Dm, kD, DO, Dt and a. Call sites in the RosettaNet message code and elsewhere are hard to read and review, because a reader cannot tell whether a call checks for an empty string, compares without regard to case, decodes UTF-8 or reads a big-endian integer. We want every helper to have a descriptive name, and every call site updated to use it. Behaviour must not change: messages must build and parse exactly as they do now.

The RNIF code leans on StringHelper for almost every string and byte chore. It uses Ht as a guard in SetPreambleSource, SetDeliveryHeaderSource, SetServiceHeaderFile and in the attachment content-ID loop. DU checks media types such as "multipart/related", "multipart/signed", "application/XML" and "application/pkcs7-mime". wa turns part data into strings before the preamble, delivery header, service header and payload are parsed. Hv turns payloadName into the bytes for the service-content MimePart2. Hw formats the millisecond suffix in MakeContentId. Dm reads the 4-byte fields of the binary object: the marker compared against 65792, the content length at offset 4 and the signature length at contentLength + 8. kD, DO and a slice strings and byte arrays, and Dt turns text back into bytes in a given charset.

None of this is broken in a functional sense. The problem is that the names say nothing. The comment on SetPreambleSource has to speak of "an input that the helper check rejects" because Ht does not tell you what it rejects. A reviewer checking the binary-object layout comment (marker, length, content, signature length, signature) cannot confirm from Dm alone that it reads a 4-byte big-endian integer. So the fix is to rename the helpers after what they do: IsEmptyOrNull, EqualsIgnoringCase, GetUtf8String, EncodeUtf8, ToInvariantString, ReadIntBigEndian, SubstringBetween, SubstringStartingAt, GetCharsetBytes and CopyBytes. Each call site changes in step with its helper.

I could leave the old names in place as thin forwarding wrappers and move callers over gradually. That would keep two names for one operation and let new code keep using the cryptic form. The helper is internal and used widely, in the MDN code, the IMAP client and the XML encryption settings as well as here, so I prefer a clean rename applied everywhere in one go. The compiler will then flag any caller I miss. Some helpers used elsewhere, such as K, wx, C, wq, wZ and Di, get descriptive names too (NewGuidString, GetLatin1String, DecodeBase64, GetAsciiString, GetAsciiBytes, GetCharsetString).

The main risk is choosing a name that claims something the body does not do. I need to check each implementation before settling its name. Is Ht true for null as well as for ""? Does DU handle a null first argument the way EqualsIgnoringCase implies? wa must really decode UTF-8, since the service content is written with charset=utf-8. Dm must read big-endian, since 65792 is compared as a fixed value. kD takes a start and end index rather than a start and length, judging by callers such as value.Length - 1 and headerEnd. a takes an offset and a count. If any of these differ from what I assume, the name has to change rather than the behaviour.

Beyond this file, every other caller of these helpers has to move at the same time, or the build breaks. Comments that describe the old helper only vaguely can later be made clearer, but the guard and its effect stay as they are. The known quirks stay untouched by a rename: MakeContentId can still return the same ID twice within one millisecond, and a zero signature length still skips verification.

Tests should show that nothing has changed. An RNIF 2.0 message built from a set preamble, delivery header, service header and payload should parse back to the same values, with parts 0 and 1 still unencrypted. Binary objects should still be rejected with error 3009 when the marker is not 65792, and with 3010 when they are too short for their content or signature length. A null or empty input to SetPreambleSource should leave the current preamble unchanged. Media-type checks should still pass for a type written in different letter case.